The data layer is moving from SQL Server to MySQL. The sub-client close-notification lookup still sends T-SQL, so it fails against the new database. Today it formats the closing date with CONVERT/REPLACE, calls the role-access scalar functions with a dbo. prefix, and fetches the highest and lowest approval levels with TOP 1. The sub-client screen needs these queries to run on MySQL and return the same data as before. That means a closing date shaped like 05-Jan-2024, the close-access string, the current role level, and the max and min approval levels.

The sub-client method does two things. First it checks whether a ClosingDetails row exists for the sub-client under MasterOperationID 212. If one does, it reads the closing date, remarks and status into AddSubClient and sets CloseNotificationExist to 1. Then it looks up the MasterOperationID for 'CloseSubClient' and fills four fields. CloseLevelAccess and CurrentRoleLevel come from the scalar functions GetRoleCloseAccess and GetCloseRoleLevel. CloseMaxRoleLevel and CloseMinRoleLevel come from WorkFlowLevels, ordered by LevelOfApproval. The date, function-call and TOP 1 queries are T-SQL-specific, so on MySQL those statements won't parse or won't resolve.

I'll work through the three dialect issues one at a time. CONVERT(VARCHAR, x, 106) with spaces replaced by hyphens gives dd-Mon-yyyy. In MySQL the equivalent is DATE_FORMAT with '%d-%b-%Y'. %b gives the abbreviated month name, which matches. %d zero-pads the day, and as far as I know style 106 does too. The dbo. schema qualifier has no meaning in MySQL, so the functions are called unqualified. This assumes they have been created in the same database the connection targets, and that still needs a check. TOP 1 becomes a trailing LIMIT 1 after the ORDER BY. I'm keeping the ORDER BY with LIMIT rather than switching to MAX/MIN aggregates. The sibling data-layer classes are converting the same way, and keeping the shape identical makes the migration easy to review. It also means that when no workflow levels exist, the query still returns no row. QuerySingleOrDefault<int> then still yields 0, whereas an aggregate would return NULL.

I'm leaving the existence check and the MasterOperationCode lookup alone. Both are plain SQL that runs on either engine. The Dapper parameters @SubClientCode, @Roleid and @MastoperationId stay as they are. I should confirm the MySQL connector accepts the @ prefix for named parameters, which I believe it does.

Some edge cases to think about. A NULL ClosingAsOnDate gives NULL from DATE_FORMAT, much as CONVERT would. The %b month abbreviation depends on lc_time_names, so a server with a non-English locale would change the text. That needs checking against the deployment settings. QuerySingle on the date query still throws if more than one closing row matches. That behaviour is unchanged.

The same pattern appears in the sub-DCA, IT code, bank account, cost centre and term-loan agency classes, and they need the same conversion. I'll grep the data layer for "dbo.", "top 1" and "CONVERT(VARCHAR" so none are missed. A test against MySQL should cover a sub-client with a closing record and pin the ClosingDate string format exactly. It should also check that CloseMaxRoleLevel and CloseMinRoleLevel equal the highest and lowest LevelOfApproval for the 'CloseSubClient' operation. Finally, the two function calls should return values rather than erroring on an unknown schema.